The test site fixture starts the app and warms it up, but it leaves the data file without an organisation or any competition stages. The new admin tests need both: competitions are built on stages 1 to 4 under organisation 1001, with a service that has not expired. The fixture should seed these. It should also clean up the started process if setup fails partway, so a failed start does not leave a server running.

Right now the constructor deletes the data file, launches start.sh, polls port 8080 up to 600 times at 500 ms each, and sends a warmup Api call to co.users.userinfo. Nothing here creates a library row or stage rows. No job in the site makes them either, and the admin competition tests pick stages 1 and 2 (and 1,2,3 when editing). So I seed them right after warmup, because the first request is what creates the data file. I add library '1001' with Expiry in 2099 and status 0. Then I add the four stages 初赛, 复赛, 半决赛 and 决赛 for ssCompet 'Wisdom'. Their sort is count(*)+1, which makes them 1 to 4 in order, and I insert them through the existing Sql helper with a parameter.

If the port never opens, or warmup or an insert throws, the constructor exits and the bash process keeps running, and xunit never disposes a fixture it failed to construct. So I wrap everything after Process.Start in a try, call Dispose in the catch, and rethrow. Tests should check that competitions on stages 1 and 2 can be created under group 1001.